The meeting-reason form checks whether a reason already exists before saving a new one, in two places. It builds that lookup by pasting the typed text into the query and doubling apostrophes by hand. I want the typed reason passed to the database as a value instead, so any text, including apostrophes and Farsi characters, is compared exactly and reliably.

Both save paths in the form run the same duplicate check before saving a new reason. They call m_MeetingReasonDA.FindDTO with a where clause that wraps the raw editor text in single quotes after a Replace("'", "''"). It works, but the hand-escaping is repeated in each place. The literal also has no N prefix, so Farsi text is probably compared through a non-Unicode conversion and may fail to match an existing row. I plan to write the clause as " where Reason=@Reason" and pass the text as a SqlParameter. A string value should map to nvarchar, which probably fixes the Unicode comparison too.

FindDTO only accepts a criteria string, so it needs a params SqlParameter[] argument that it adds to the command right after Parameters.Clear(). Using params keeps every other caller that passes only a criteria string compiling and behaving as before. If EditValue is null, Convert.ToString still gives an empty string, so the parameter never gets a null value. The check should still compare the raw editor text, before SafeFarsiStr is applied. Tests should cover a reason with an apostrophe, a Farsi reason that matches an existing row, and an unchanged result for callers that pass no parameters.